The challenge prefabs the player builds for the game scene (loaded as Challengs/<Name>) carry their script but none of the values the inspector would give it. Each challenge should have one step icon per step, a key base of its own name, and the right setting for whether it recurs. Right now those are empty or default, so step display and saved progress probably come out wrong. A challenge whose script or holder type cannot be found is also skipped silently instead of failing. Scene1 needs one more entry in the first table, for QuesGrp/2/1.

Today `Challenges` is a plain list of names. `Start` looks up the `ItemObjectHoldr` type once, then for each name looks up the script type, skips the name if either lookup fails, and registers an asset. That asset loads the prefab, places the script with `Engine.Place`, and stores the prefab on a fresh holder. Nothing sets the serialized fields an inspector would fill in. So the placed challenge has no step icons, no key base and a default routine flag. Code that counts steps or builds PlayerPrefs keys from the key base probably sees an empty array or a null string.

I want the values to sit next to each name, so I am turning `Challenges` into tuples of name, step count and routine flag. Mozuee has 5 steps and does not recur. EmtiazTavali has 3, EmtiazZaman 4, Reqabat1v1 1, Badbadak 4, GolAfsane 4 and Reqabat5v5 3, and all of those recur. The key base is always the challenge's own name, so it needs no column. Step icons only need the right count, so fresh `Sprite` instances are enough. `Prefab` takes the step count and routine flag and writes them onto the component `Engine.Place` returns. I am assuming `Place` returns the placed component; that needs a check.

The fields are probably private serialized fields, and some may be declared on a shared base class rather than the concrete challenge type. A single `GetField` on the runtime type would miss a private field declared on a base type. So the helper walks from the object's type up through `BaseType`, asks each level with `DeclaredOnly` across public and non-public instance fields, and sets the field wherever it is found. One case to keep in mind: a misspelled field name is silently ignored. A test should catch that.

I am also dropping the null-tolerant lookups. The holder type comes straight from the Game assembly, and each script type is looked up when its asset is loaded. A missing type then fails loudly instead of the asset quietly not existing. Separately, I am no longer maintaining `Engine.SceneOrder` here. I need to check whatever consumed it elsewhere, probably `Engine` itself, so nothing still expects it filled. The new Scene1 entry, QuesGrp/2/1 with 25 and true, goes into the first table beside the Khoone and Amngr rows. I should confirm what that table's values mean for the code that reads it.

A test should load each Challengs/<Name> asset and check three things on its prefab's script: the `stepsIcon` length matches the table, `keyBase` equals the name, and `isRoutine` matches. It should cover Mozuee as the one non-routine case and at least one routine challenge. It should also confirm the Scene1 entry takes effect when that scene is built.